When a message object in the client driver's send path is enumerated more than once, the bytes it produces change from one pass to the next. The length fields, the header length, the card number and each template's size come out big-endian on the first pass and little-endian on the second, because enumeration alters the object's own stored bytes. Enumeration must give the same byte stream every time and leave the object unchanged, so that retries, logging, or computing a length before sending do not corrupt what reaches the device.

GetEnumerator calls Array.Reverse on Tamanho, TamanhoCabecalho, cartao and on each template's Tamanhotemplate before it yields them. Array.Reverse works in place, so every enumeration flips the stored arrays. The first pass yields the intended byte order. A second pass, from a retry, a Count() or ToArray() before the real send, or a debugger inspecting the object, flips them back and yields the opposite order. The existing comment over the template loop already says as much. The cartao block has a second oddity: it reverses the bare cartao and then reads this.cartao. That is the same field, so it works, but it reads oddly.

My fix is to stop mutating state and reverse into a local copy each time, using Reverse().ToArray() on each array and iterating over that copy. I considered reversing once in the constructor or setters, but that changes what the properties hold for any other caller and spreads the byte-order concern around. A copy per enumeration costs a few small allocations, which is fine for arrays of this size. LINQ's Reverse needs System.Linq in scope, so I still have to confirm the using directive is there. For every array it produces the same order the first pass produced before, so the wire format for a single send does not change. I'll also fix the template comment so it describes the new behaviour.

Edge cases: an empty array gives an empty copy, same as before. A null Tamanhotemplate would throw in both versions, so nothing changes there. A test should enumerate one instance twice and assert both byte sequences are equal and match the expected big-endian layout. It should also assert that Tamanho, TamanhoCabecalho, cartao and each Tamanhotemplate hold the same bytes after enumeration as before.